The auto-activate inactivity screen breaks on bad input. If the inactivity field holds non-numeric text such as "1a", validation throws instead of reporting the value as invalid, on every alarm panel model. Saving has a similar gap: when something fails while building or sending the settings, the error is silently swallowed, so the user gets no feedback and the screen may show values that were never stored. Non-numeric input should get the usual "invalid inactivity time" message, and a failed save should tell the user and refresh the screen.

In the validation method, both the "AMT 2018 E/Smart" / "AMT 1000 Smart" branch and the fallback branch call int.Parse on InativityValue. As the existing comment says, that throws on text like "1a", and nothing there catches it. I want a parse failure treated as an ordinary validation error. I'll switch to int.TryParse and append WordsAndPhrases.TempoInatividadeMenorIgual99, the message already used for out-of-range values. For the fallback branch, I'll fold the TryParse into the existing range condition, so any of the three failures produces one message. For the Smart models, I'll append the message right after a failed parse. The intInativityValue is then 0, and the unit-flag range checks that follow probably accept 0, so the message should appear only once. That still needs a look, and a test should check it for both the hours and minutes flags. I'll keep the old message rather than add a new string.

The save method wraps everything in a try with an empty catch. Its comment notes that a null item model throws there and gets swallowed. I'll have the catch call CrossDialogsService.ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. It will then await ReloadData so the cells return to what the panel actually holds. ReloadData can fail too, maybe for the same reason the save did. If it does, I'll swallow that inner exception so the handler itself never throws. I'll update the comment about the empty catch to match.

Tests should cover "1a" on a Smart model and on another model, expecting the message and no exception. They should also check that valid values like 0 and 99 still pass on the fallback branch. Finally, a save that throws should show the error and trigger a reload.